The arena and survival battle tests each set up a high-level player by hand before starting at Home. They raise the gamer's XP to the top player level and raise every robot's XP to level 10 by reaching into the server's master data. That setup is duplicated and brittle. A high-level player also cannot be had from the server itself, for example when running it by hand to try the arena. I want the test server to be able to start with a ready-made veteran player, and the arena and survival tests to use that instead of their own copies of the setup.

Today StartServer builds a GameServer.Server from the port, a count of 1, the newPlayer flag and the maintenance flag. StartAtHome calls it with newPlayer false, marks all news as read, and then runs an optional setup action on the player. The arena and survival tests both pass the same lambda. It sets Gamer.Xp to the maximum Xp in MasterData.PlayerLevel and sets each robot body's Xp to the Xp of the RobotLevel entry whose Level is 10. The comments call this "a player of the arena's level" and "a player of survival's level". In both cases it really means an experienced player.

The cleanest fix is to let the server build that player itself. I'll give the Server constructor an extra veteran argument and give StartServer and StartAtHome an optional veteran parameter that defaults to false. StartAtHome passes it through by name, so every existing caller behaves as before. A shared helper lambda inside the tests would also remove the duplication. But it would leave the veteran state as something only tests can make, and a server option serves manual play too. Putting the flag on the server also means the news-read step and any later setup action still run after the veteran state is in place, because the server applies it at construction.

The Server constructor and its player creation need changing elsewhere. When veteran is set, they should give the top player-level XP and level-10 robot XP, matching what the lambda did. Whether this should combine with newPlayer probably needs a look. A veteran who is also a brand-new player makes little sense, so veteran likely only matters for a returning player. Any place that creates a Server, such as a command-line entry point, may need the new argument or an option for it.

The two rewritten tests are the main check. They should still register in the arena, fight a matched opponent and reach the PvP result popup. Survival should still be won and should keep health into the next stage. If the server's veteran state falls short of the old lambda, for example robots below level 10, these tests would likely fail at the level gates. That makes them good guards on the new option.